The BossLair level setup code does not agree with the XUI runtime. Its lair image sprites set their size mode and brush flags through enum names and flag combinations that differ from what the other generated screens and cinematics use, and probably from what the runtime exposes. The result is generated UI code that is inconsistent across the project and may not build. All generated sprite setup should use the runtime's single size-mode and brush-flag vocabulary. The boss lair layers should fit their containers and draw alpha-blended, so the stacked backgrounds composite correctly.

Right now each of the four lair sprites in BossLair (img_lair_04, img_lair_05, img_lair_08, img_lair_09) is set up the same way. The code sets Height 720, a PositionXui and its offset, and a SizeMode of SpriteStretch.Stretch. It pulls an AtlasTexture2D from the level4 atlas through GetOrCreate and sets texture pixel bounds. It then assigns BrushFlags as DepthTest | NoTexturesForNonGenericBrushFlags | UsePivot, sets CurrentChainIndex to 0 and adds the sprite to BossLair. Neither SpriteStretch nor that BrushFlags combination matches what the other generated files use.

Looking across the generated code, the drift is everywhere. One cinematic uses Slush.XuiRuntime.SizeMode. Another uses SizeModes. The pause screen uses XuiSprite.SizeModes. The lvl3 guy file uses Slush.Graphics.SizeMode. Brush flags are just as scattered: XuiBrush.BrushFlags, Slush.XuiRuntime.BrushFlags, and odd combinations like ReactableToMouse | ReportMouseEvents on a plain image. The underlying problem is that there is no single enum that sprite setup targets. I want everything on Slush.XuiRuntime.SpriteSizeMode and Slush.XuiRuntime.XuiBrushFlags, with this file included.

For the mode values, I am matching the pattern the sibling files settle on. Whole-image cinematic textures loaded directly by path keep Stretch. Sprites cut from a shared atlas region, like the pause-screen panels, get FitToContainer. The lair sprites are atlas regions of level4atlasgenerated.png with explicit texture pixel bounds, so FitToContainer is the consistent choice, even though they used a stretch value before. I could translate SpriteStretch.Stretch literally into SpriteSizeMode.Stretch. I am not doing that because it would keep this level out of step with how other atlas sprites are sized. I do need to check visually that the lair layers still fill their 720-high slots. For brush flags, none of the old combinations says "draw this texture with transparency", which is what layered backgrounds need. Every sprite moves to XuiBrushFlags.AlphaBlend. DepthTest and UsePivot disappear with it, so I should confirm that nothing in the BossLair draw order depended on depth testing.

I keep everything else exactly as it is. That covers the atlas GetOrCreate arguments, the LeftTexturePixel and TopTexturePixel values, PositionXui (-297 for three sprites and -680 for img_lair_09), CurrentChainIndex and the AddChild calls. That way only sizing and blending can change the rendering. The comment about sprites sharing one atlas and content manager is still accurate and stays.

Beyond this file, the other generated screens and cinematics need the same substitution. The pause screen also has two leftover TextStyle casts to a nested enum that should become plain values. Because these files are generated, the generator probably also needs a look, so that regenerating does not bring back the old names. I have not checked that yet.

A test should build the BossLair scene and assert two things for each of the four sprites: SizeMode is FitToContainer and BrushFlags is exactly AlphaBlend. It should also check that the texture pixel bounds and positions are unchanged. The test for the scorcher cinematic sprites should check that they still use Stretch. Beyond that, the whole generated set compiling against the runtime is the main check, backed by a visual pass on the boss lair to confirm the overlapping layers blend rather than hide each other.